The 嘉義市政府地政處 tile in the generated menu does not link to the agency's website. Clicking it opens only a logo image. The tile should open the agency's site and show that logo as its image, the same way other tiles behave.

When the 嘉義市政府地政處 node is missing, the code calls WriteItem with LinkType.WebLink. It passes the logo PNG in the link-target position and an empty string as the last argument, which is probably the image or icon slot. So the tile's web link points at a logo file and the tile has no picture. The cause is simply that the values sit in the wrong parameters. It is not a flaw in WriteItem, so I only fix this call. I put the agency's site URL in the link position and move the logo URL to the final argument.

I should still check WriteItem's signature to confirm the last parameter really is the image. The other calls in this switch probably show the intended order. A quick look at neighbouring entries for the same swap would be worthwhile. The NodeExists guard means existing files that already contain this entry keep their bad values, so regeneration or cleanup may be needed. A test should create the item and check that the written link and image attributes each hold the right URL.